When a replay fade is triggered again while a previous one is still opening the replay UI, the first "Open Replay UI" wait is never released. The playback engine's wait manager can then stay stuck waiting. Restarting a replay fade should always release any earlier wait.

ResponseReplayFade calls StopAllCoroutines and then starts CoResponseReplayFade again. That coroutine takes a handle from BaseballPlaybackEngine.Instance.waitManager.GetHandle("Open Replay UI") inside a using block. When Unity stops a coroutine this way, execution never reaches the end of the using block. As far as I know, the enumerator's finally is not run either. So the handle from the interrupted run is never disposed, and the wait manager probably keeps waiting on it forever.

I will keep the handle in a field, replayHandle, and dispose it in ResponseReplayFade before starting the new coroutine. Wrapping each yield in try/finally would not help, because the finally is what fails to run. The using block stays in place. It disposes the value it captured, so the normal path is unchanged. I clear the field right after tween.Play, just before the block exits, so a later call does not dispose the same handle twice. A test should trigger two replay fades in quick succession and check that no "Open Replay UI" handle is left pending. It should also check that one uninterrupted fade still releases its handle exactly once.